The COM event interface attributes on _ComboBoxEvents use bare numeric casts, (short)4096 and (short)2. A reader has to look these up or trust the doc comment to know what they mean. The attributes should state their meaning directly, in line with the other TestStand UI event interfaces, without changing any binding behavior.

Right now _ComboBoxEvents is declared with TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). The summary comment has to explain those magic numbers, and it calls them "InterfaceType 2, TypeLibType 4096 FDispatchable". I'm making the same cleanup across the sibling event interfaces (_ButtonEvents, _CheckBoxEvents, _ExecutionViewMgrEvents, _ApplicationMgrEvents and others), so this one should match. I'll switch to the enum-typed constructor overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Those are the named values for 4096 and 2, so the emitted metadata means the same thing.

The comment then gets rewritten to name the flags rather than the numbers. The Guid, the ComImport attribute and the DispIds have to stay exactly as they are, because events bind by DispId and by Guid. A test should check that the reflected InterfaceTypeAttribute.Value is InterfaceIsIDispatch, that TypeLibTypeAttribute.Value is FDispatchable, and that the Guid is unchanged.